The plant design import drivers are out of step with the updated Elredor data layer and the analyze-message states. Row-state checks compare against a value that no longer matches what the server reports for a freshly inserted row. The analyze output is also wrong: a newly created document/design-part connection is reported as a plain normal message, and a connection that is skipped is reported as an error. New rows should be recognised again, new connections reported as new, and skipped ones as warnings, so users can read the import log reliably.

In this driver, the block after the server round-trip decides what happened to each document-article row by checking `arti.RowState` against `ElredorDataRowState.New`. The surrounding comment says a fresh row is marked New and keeps the server row in Tag, a Modified row is an error, and anything else is left alone. In the updated Elredor data layer, a freshly inserted row is probably reported as `ElredorDataRowState.Added`. If so, this branch either does not build or never matches, so imported articles are never tagged. I want to switch the comparison to `Added` and keep the rest of the branch as it is.

The two `OnAnalyzeImportStateMessage` calls around `docDesingPartConn` also need fixing. Creating a new `DocumentObjectConnection` uses the `TEXT_AI_NEW_DOCART_IMPORTED` text, so it should be reported with the `New` state rather than `Normal`. The branch that emits `TEXT_AI_DOC_ART_WIllNOTIMPORT` only skips a connection and keeps going, so `Warning` fits better than `Error`. I am changing the states only; the translated texts and their arguments stay the same.

The same kind of fix is needed in the sibling drivers. `RowState` checks move from `New` to `Added`, and in the document-structure driver from `Duplicated` to `Unchanged`. The `Log` loop variables need full qualification, `serializer.JobDriver` needs a cast to `JobDriver`, the condition operators become `ValueIn` and `Equal`, and the skip messages for the object bill of materials become warnings. A test should import a new document article and check that it ends up marked with the server row in Tag. It should also check that the new-connection message uses `New` and the not-imported message uses `Warning`.